The code that opens the appraisal history pages, both the user's own history and a subordinate's, is hard to read. The loop variables and the local lists have misleading names. One list of appraisal records is named as if it held leave history, and the loop variable over dictionary entries has an unclear name. Readers who skim this code can misread what it does. The names should describe the data accurately, and behaviour should stay exactly the same.

Both branches do the same thing. They deserialize `rlist` into a `Dictionary<string, Object>`, loop over it, and when the key is "historylist" they deserialize the value into a `List<CAppraisal>`. In the subordinate branch, that list is called `leaveListHistory` and is passed to `SubAppraisalHistoryMain` before `Navigation.PushAsync`. That name is misleading, since the list holds appraisals, not leave records. It looks like it was carried over from similar code. In both loops the variable is called `pairity2`, and it is unclear what that means. I'll rename the loop variable to `pair` in both places and the subordinate list to `subordinateHistory`. The existing `myHistory` name for the user's own list already fits, so I'll leave it.

This is a pure rename. The key comparison, the deserialization calls, the defaulting to an empty list when the key is missing, and the page construction all stay the same. I'm keeping the loop rather than switching to `TryGetValue`. That would be cleaner and would not change behaviour, since a missing key would still leave the empty list, but it restructures the code rather than renaming. The goal here is clarity only. Because nothing functional moves, there is no new behaviour to test. The check is that the project compiles and that both history pages still open with the same records as before. That includes the case where "historylist" is absent and an empty list is passed through.